The `FillProperties` helpers in the database provider classes carry many private overloads, one for each reader wrapper, and some classes spread them across partial files. Their declarations do not say consistently that they are overloads. This makes the code harder to read and probably draws compiler complaints. I want every overload marked the same way so the project builds cleanly. How each one fills a `Document`, `File`, `FileFolder` or `HierarchyItem` must not change.

In this file, three private `FillProperties` subs fill a `Document` from the favourite-templates, favourite-phrase-library-templates and templates-by-parent readers. None of them has a modifier, and neither do the sibling overloads in the other provider and `Document` partial files. Visual Basic requires that once any member of an overload set is declared `Overloads`, every member of that set in the class is too. That includes the parts of a partial class in other files. So the fix is probably to add `Overloads` to all of them together. If one is left out in a class, the build likely still fails or warns.

I am not renaming each helper after its reader, because that means touching every call site for no change in behaviour. `Shadows` would be wrong because these are meant to sit side by side as overloads, not hide each other. The keyword on its own should not change which overload a call resolves to, since the parameter types still decide that. The bodies stay exactly as they are. A check should confirm the solution compiles without overload-related errors or warnings, and that the existing loaders still fill the same fields.